Today the test harness stands up a shared common menu and fills in a scene's login bonus slots itself. It should not. Each scene should bring its own common menu with real buttons. The Support→Help test should show that the menu from Support goes away with that scene and that Help's own menu takes over.

The helpers are changing. HomeTests.Tap no longer wires m_Event to a scene's ChangeScene, and it no longer clicks a made-up GameObject. Instead it finds the named child on CMonoSingleton<CCommonMenu>.Instance and clicks that child. BonusDays is dropped because the Home scene now supplies its own bonus day slots. So the common menu belongs to each scene and is destroyed along with it. In the Support→Help test, the assertion that the menu captured earlier is still the singleton instance will now fail.

I am replacing that assertion with two checks. The first is Assert.False(menu). Unity's overloaded bool turns false for a destroyed object, so this proves the old menu died with Support. The second checks that the current instance's transform.root.name is "Help", which shows that Help holds its own menu. How the singleton gets re-bound after the old instance is destroyed still needs a look. The other assertions about CSceneManager, the scene ID and the webview URL stay unchanged.